The level-5 enemy ship has no test coverage. It should keep a fixed height instead of drifting with its body's velocity. It should chase the player, and fire once it is ahead of the player by its chosen distance. Only free-flying player slugs should damage it: slugs on other layers and fixed slugs should not. When its hit points run out it should start spinning and then remove itself. Without a test, any of these can break silently. I want one scenario test that walks a ship through its whole lifecycle and checks each of these behaviours.

The test file already builds small scenes with helpers like `box` and `camera`, runs them through `Engine.run` and `Engine.frames`, and checks positions and `Engine.exceptions`. No test covers `EnemyShipScript` yet. The ship's behaviour depends on several things at once: its `m_target`, its `m_body` velocity, an `Animator` "attack" bool, collisions with tagged "slug" objects, and an `AutoRotateScript` that probably gets added on death. So one sequential scenario fits better than several isolated cases. Each stage starts from the state the previous one left.

I also need a way to spawn slugs, so I'll add a small `slug` helper. It makes a trigger box tagged "slug" with a `Rigidbody2D` and a `SlugCommonScript` set to speed 0. Its layer and `m_fixed` flag are parameters, because those are the two things the ship should filter on. The ship starts with an upward velocity of 3. After 20 frames a free body would have risen about 1.2, so I'll assert y stays within 2 to 2.07. The small margin allows for one step of drift before the correction. The same 20 frames should show it moving right toward a player at x=20, with x velocity above 5.

Next I stop the ship and place it at 27.5. That is 7.5 ahead of the player, inside the 6 to 9 range it picks from, so whatever value it chose it should set "attack" on the next frame. Then I'll drop a Default-layer slug and a fixed playerSlug on it; hp should stay 3. A free playerSlug should take it to 2. The exact hp numbers are an assumption about the script's starting hp and damage, so I'll confirm them against `EnemyShipScript`. Finally I'll set hp to 1 and hit it once more. The ship should gain `AutoRotateScript` with a nonzero z angle, and after 50 more frames it should be destroyed, tested through Unity's bool overload. There should be no engine exceptions at the end.